The TMEM configurator's relay-matrix context menu has fallen out of step with the enum members its shared controls now define. The hover-enter check and the sensor-status switch in this file use names those enums no longer carry, so the file no longer builds. It needs to compile again and keep behaving as before.

Right now the hover handler tests args.Action against HoverParameter.HoverAction.Enter and sets the SDLC tooltip text when it matches. The enum in the WPF controls only defines Started, Ended and Cell, so Enter has to become Started. The sensor-status handler switches on SensorStatusProxy.Action.Updated before checking for a "DataFlowState" property change. The configurator elsewhere now compares data.action with SensorStatusProxy.Action.Property, so Property is probably the member that reports a changed property. I will use it here too, and the propertyName check stays the same.

I am only renaming, not adding a mapping layer, because the other callers already use these members directly. I still need to check that Started fires once per hover entry, as Enter did, and that Property is raised for DataFlowState changes. A test should show that hovering a matrix sets the SDLC tooltip and that a DataFlowState property change for a non-null sensor still reaches the update path.